The team-publish test never covers a leader who opens the copy/target selector and then backs out. The scenario wanted is this: the leader picks a target in the team-match panel, refuses it, and then publishes. The published party should then be open to the wild, with no copy set. Without a test, a regression that leaves a stale target on the published party would go unnoticed.

The test already sets a level range in the publish panel, confirms with 2_BtnYes, and then checks the published entry and the party's level range. It only clicks CopyId/CheckToggle4, so nothing shows what happens when a target is chosen and then refused before publishing. I am adding that step after the level is chosen. The test clicks CopyId/CheckToggle3, runs the player briefly so the TeamMatchPanel clone can appear, and clicks the parent of the first UILabel in its ScrollGrid. I take that to be the refuse or "none" entry, but I still need to confirm it in the panel prefab. Picking it by its first label is fragile, but it follows how this test already finds things in the UI.

After publishing, Hero.Role.Party.CopyId should be -1, which I take as the "no target / wild" value. That assertion pins the behaviour down. The existing checks on level text and on the leader's notice still apply. If the model keeps the old copy id, the new assertion fails, and that failure points to the product code rather than the test.